View models sometimes need to record an exception without showing the user an alert. Today the shared error-reporting helper always logs, optionally reports to Insights, and then always shows an error dialog. Callers need a way to log and report quietly, so that background failures don't pop dialogs.

ReportAndShowError in the base view model logs the exception with GMLog.Log and, when useInsights is true, sends it to InsightsHelper.ReportException. It then always goes on to build a dialog on ParentPage, or on a new ContentPage if there is none. No caller can get the logging and reporting without that UI. I am adding an optional silent parameter that defaults to false and returns right after the reporting step. Every existing call keeps its current behaviour, and I don't need a second, near-duplicate helper. A silent call with useInsights false only writes to the log, which is a legitimate combination. A test should check that silent true still logs and reports but shows no alert, and that the default still shows one.

The same change-set replaces the QUAVOVEL.Core.App.Services usings across files with a static import of a new AppServiceAccessors class. That class exposes PlatformHelper, NotificationManager and SearchManager by their bare names, so this file switches its using to match.